Customers who keep typing while their licence plate is still being checked against the vehicle register lose what they type. If they fill in the confirmation plate or the start date during that check, the form drops the edit. It then shows no "Zadané SPZ se neshodují." error on a mismatch, does not save the value to the session, and loses it after a reload. The form should accept and validate edits made during the check, keep them across a reload, and end in a correct order summary.

In BuyForm, EditContext_OnFieldChanged returns at once while ignoreChange is set, which is probably the case for the whole register lookup. A field edited in that window is never put through validatePreorder and never written to the session through stateManager.SetSessionAsync. So a mismatched confirmation plate raises no error, and after a reload the date and the confirmation are gone. The existing test hides this because it waits for .api-loading to clear before it touches anything else.

I don't want to drop the guard. It probably exists so the handler does not react to the form's own changes to the model during the check. Instead, the handler waits for ignoreChange to clear, polling every 50 ms, and then runs as usual, so nothing the user typed is lost. The catch is that if ignoreChange were ever left set, the handler would wait forever, so I still need to check that every path out of the check resets it. Because edits can now arrive while the lookup is running, I also call validatePreorder where the check ends: after validateSPZSection when the check finishes, and in selectPlateSuggestion before the order continues. That keeps the preorder state in line with the final vehicle data.

The test should type the mismatched confirmation plate right after the first plate, without waiting for loading. It should then wait for the mismatch error, correct the plate and set the start date. After a reload it checks that there are no errors and that the „Zemní plyn“ warning and the single palivo input are there. It then fills in the email and checks the price of 470,- Kč, the date in the summary, and that the paid order contains "2AC3456: 30denní".